Two methods in the Nature.BLL configuration lookup declare the system-config dictionary with a redundant self-assignment (`entities = entities = ...`). This compiles but reads like a typo and draws analyzer warnings. Clean it up so the declaration reads plainly and behaviour stays identical.

In two places that look up a configuration value by `configName`, the code fills a local `Dictionary<string, string>` from `CacheManager.GetCache_SystemConfig()`, but the declaration repeats the variable: `entities = entities = ...`. C# allows this because the variable is already in scope inside its own initializer. The inner assignment stores the cache result and the outer one stores it again, so the behaviour is correct. The problem is readability: it looks like a copy-paste slip, and a reader may wonder whether a different variable was meant. Analyzers also flag it as a self-assignment.

The fix is a plain initialization in both spots. Nothing else has to change: the `ContainsKey` check and the return of `entities[configName]` work on the same dictionary as before. Both copies should be fixed together so the duplicated methods stay identical. The code already returns the same value, so this needs no new test. An existing lookup test, if there is one, is enough to confirm config values still come back unchanged.